The test for a successful backup runs with a normal progress window, so it never hits the case where the window's handle is created late. Only the test with no source folder covers that, and there the worker ends at once. During a real backup the worker reports progress to the form as it goes, so a late handle could break those updates too. The successful backup test should run under the same slow-window conditions and still finish with no message and the expected backup folder.

Today only BackupWithoutSourceFolderReturnsMessageAndWritesNothing uses SlowFormProgress. That test builds a DataBackup, sets its private field "f" to SlowFormProgress through reflection, and checks that Exec returns a message. SlowFormProgress sleeps 500 ms in CreateHandle before calling the base. That covers only the path where the worker ends straight away and calls Completed. BackupWritesTheBackupFolder uses a plain new DataBackup(), so its window probably gets a handle quickly. The worker's progress calls, such as f.SetProgress(60) after the folders XML is saved, are then never tested against a form that has no handle yet. That is the gap I want to close: Exec should create the handle before the worker can touch the form, on both paths.

I will move SlowFormProgress above the tests and add a small NewBackup helper that does the reflection once. Both tests will call it. Repeating the reflection in each test would mean two copies of the brittle field lookup to keep in sync. Letting DataBackup take a form through its constructor would change production code only to serve the tests, so the private-field setter stays, hidden inside one helper. The class comment has to change as well, so it names both ways the worker reaches the form: SetProgress, or Completed when it ends at once.

The assertions stay the same. The success test must still see Exec return null and find DBRestore.exe plus the copied DataFiles and KmeCrossFade contents. The no-source test must still get a message and leave the desktop empty. The 500 ms sleep only widens the race window, so it does not prove the race away. What matters is that the full backup still completes with a slow handle, and that it runs on every test run.